The variable-editing view model no longer compiles against the current dialogue services. The IO variable type selector's ShowDialogue now expects an argument, and the message box service's ShowDialogue uses different parameter names for the buttons and their texts. The type-selection command and the rename-refactor prompt need to build again and behave as before.

Two calls in this view model break. The select-IO-variable-type command calls _ioVarTypeSelectorService.ShowDialogue() with no arguments. If the result is non-empty, it is assigned to VarTypeInput. The rename prompt calls _messageBoxService.ShowDialogue with named arguments btn, yesTxt, noTxt and cancelTxt. Both services' signatures have probably changed elsewhere: the selector now takes a parameter, and the message box names its arguments buttons, yesDesc, noDesc and cancelDesc. Named arguments that no longer exist fail to compile.

I will pass null to the selector. That most likely means no preselected type, which matches the old behaviour, though the parameter's meaning still needs a check. I will rename the named arguments rather than switch to positional ones. Named arguments keep the call readable and independent of parameter order. The values stay the same: YesNoCancel, and the refactor, only-rename and cancel texts. The Yes/No/Cancel branching after the prompt does not change. A test should confirm that an empty or cancelled selection leaves VarTypeInput unchanged, and that Yes leads to the refactor path.